The WebDriverAgent port 8100 is hard-coded as a bare literal in the wait-for-port loop and again in the port-forwarding call. Those two uses, and the installer that owns the agent, should share one named value. Then the port cannot drift between places, and readers can see what the number means.

Right now the command polls the device with DeviceProvider.IsPortOpen on 8100 every 100 ms, until the 60 second limit has passed. Once the agent answers, it calls StartPortForwarding to map device port 8100 to options.ForwardPort. The number appears twice as a raw literal, and nothing ties it to the WebDriverAgent. If someone changes one and not the other, the loop waits on one port while the forwarding points at another. I am putting the value on WebDriverAgentInstaller as a public constant, WebDriverAgentPort. The installer owns the agent, so that is where the port belongs. It is better than a local constant in this command because other code that talks to the agent can use it too.

The same cleanup is happening elsewhere: the stub's default profile and disk image names are moving to CommonOptions constants. Behaviour should not change. The timeout and polling order stay the same, and the printed URL still uses the endpoint returned by StartPortForwarding. The comments still say 8100, which stays true as long as the constant keeps that value. A test should check that the constant equals 8100, and that both IsPortOpen and StartPortForwarding receive it.